A player's name is just what they typed, for example "Ann", so two players who pick the same nickname cannot be told apart in friends lists, guild rosters or chat. After choosing a nickname, the player's stored and displayed name should carry their account number as a tag, like "Ann#<accountId>". The bare account username should stay "Ann".

Today, setting a nickname stores the bare text in both the account's Info.Username and PlayerMeta.UserName, and the client's FApp.PlayerMeta.UserName matches. Any uniqueness comes only from test helpers such as SocialApp.FullName, which glue "#" and the account id on at display time. I want the tag to live in the player-facing name itself, with account.Info.Username kept as the plain nickname. I'd rather do that than teach every view to format the name, because friend items, guild applications, rosters and chat lines all carry the name through the server. Storing it once keeps all of them consistent.

Other code follows from this. FullName becomes just PlayerMeta.UserName, and the social and guild tests expect app.FullName wherever they now hardcode "Ann". Lines like "Bob: hi Ann" are typed chat text and stay as written. In this test, after setting the nickname, the assertion should check that Info.Username is "Ann", while both the server-side and client-side PlayerMeta names are "Ann#" plus the account id.